Scene-building code for tests cannot configure the slowing, hurting water zone after placing it. For example, it cannot make the water hide and reappear on a timer. A test is needed that checks a boat in water that hides on its timer gets its speed back.

Right now BoatAffection creates a trigger zone, gives it a "Look" child with a SpriteRenderer, and sets slowDownPlayer, damagePlayer and damagePerSecond on the ObstacleBoatAffectionController. Then it returns void. Any caller that wants other settings, such as reappearAfterTime, activeTime or deactiveTime, has no way to reach the controller. I could add more parameters, but every toggle would make the signature longer. I could also have tests look the zone up by the name "BoatAffection", but that breaks when a scene has more than one zone.

Returning the controller is the smallest step. Existing calls that ignore the return value still compile, and a new test can set the timer fields inside its Register lambda. That test should place a long stretch of water that is active for 1 s and hidden for 1 s. It should check that the boat's speed comes back while the water is hidden. The existing obstacle test needs to be looked at again alongside this work.